In dataview4, the database connection object is held in a one-letter variable named s. It sits next to sql_s and makes the method hard to read and maintain. It should have a descriptive name, and the method's behaviour should stay exactly the same.

Right now dataview4 creates a DBCONN, keeps it in a local called s, opens it, builds a long query string in sql_s, calls s.GetDataSet(sql_s), reads the fee columns, and calls s.Close() at the end. Because s and sql_s sit so close together, a reader can easily mix up the connection and the query text. I'll rename the local to dbconn. It gets used in exactly three places: the Open call, the GetDataSet call, and the Close call. All three must change together, or the method won't compile. This is a pure rename within one method, so nothing outside it should be affected.

There are other problems I could fix here. The comments already say Close only runs on the normal path, and that stale fee values stay on screen when no row comes back. Wrapping the connection in using or try/finally is tempting. But that changes behaviour, and it belongs in its own reviewed change, not in a naming cleanup. No new test is needed. Existing behaviour should come out identical, with the same query, the same DataSet handling, and the same connection lifecycle.